SaveTests and RuleTests each keep their own private helper that captures what a call prints through World's output. World.Type already does the same capture for console lines, so the logic exists three times. I want one shared way to capture a call's printed output, so these copies cannot drift apart.

Today World.Type records the length of output's string builder, applies each line through PlayMode.Apply, and returns the substring printed after that point. SaveTests and RuleTests each define a static Said(World, Action) that does the same thing for an arbitrary action, reading world.Output.Length and then world.Output.Substring. That is the same slice-from-start logic written three times. The copies also read through the Output property rather than the writer's builder directly, so they may not match Type exactly. I'll probably need to confirm what Output returns.

I'll move the capture into World as an instance method that takes an Action and returns what it printed. Type then becomes a call to it that applies each line in turn. Both test classes drop their private helpers and call world.Said. Method-group arguments such as quests.CompleteFase and lambdas that assign to a captured local, like the Deserialize call, still fit Action. The existing assertions on Type's return value and on the error strings in the save and rule tests already cover this refactor. No new test is needed beyond their still passing.